The C# binding for the Sytavia SDK's GCM listener is incomplete. Our app can't reliably implement `IGcmListener` so that the Java SDK calls back into it. When we get a listener object back from Java, we also have no working way to call its methods from managed code. Both directions need to work for every listener callback: delete-message, send-error, registration-id, plain message, and the Sytavia message that returns whether it was handled. Without this, push registration and message handling in the Android app can't be wired through the SDK.

Today the invoker type for the GCM listener carries only the Java-to-managed half of the bridge. For each callback there is a static `Get..._Handler` that lazily builds a delegate. There is also a static `n_...` method that resolves the listener with `GetObject<IGcmListener>`, unmarshals the `Intent` or string arguments, and calls the managed interface method. The opposite direction is missing. The invoker has no instance methods that take a managed call and forward it to the underlying Java object. The interface itself is a bare C# interface with no `[Register]` metadata on the type or its members.

That missing metadata is the real problem. The Android runtime needs the type-level `Register` to tie `IGcmListener` to `com/tellavik/sytavia/gcm/GcmListener` and to know that `IGcmListenerInvoker` wraps foreign instances. Each method needs its JNI name, signature and connector string. Only then can a managed class implementing the interface be given a Java callable wrapper whose overrides route to those static handlers. Without it, the handler methods exist but nothing points to them.

For the managed-to-Java half, I'm adding a public method on the invoker for each interface member. Each looks up its method ID on first use against `class_ref` and caches it in the matching `id_...` field, which those fields are probably already declared for. It then calls through `JNIEnv`. Void callbacks use `CallVoidMethod`. `OnSytaviaMessageReceived` uses `CallBooleanMethod` and returns the Java boolean, since the interface documents that value as whether the message was handled. The string parameters are converted with `JNIEnv.NewString` and their local references released after the call. Intents go straight into `JValue`. I'm not using the `ThresholdType`/`CallNonvirtual...` pattern that the class bindings elsewhere use. That exists so managed subclasses don't recurse into their own override, and an interface invoker always wraps a foreign Java object, so plain virtual dispatch through the interface method ID is correct.

The connector strings name the handler getter, the invoker type and the assembly `PrimoScanAndroid`. The getter names must match the existing static methods exactly, and the assembly name must match what this project actually builds as. I still need to check that against the project settings. The JNI signatures have to agree with the ones the invoker methods pass to `GetMethodID`, including the trailing `Z` for the boolean-returning Sytavia callback.

As for edge cases, null strings passed to `NewString` should produce a null handle that is also fine to delete, though I want to confirm that. Null intents should marshal through `JValue` as a null reference. The method-ID caching isn't synchronized, but a duplicate lookup only yields the same ID, so that is harmless. The same binding gaps exist in the session, core Sytavia and JS-binding wrappers, which also lack Java-facing method bodies such as `BelongToScenario`, `CloseSession`, `HandleMessage`, `OnApplicationDidEnterForeground` and `AddQuantity`. Those get filled in alongside so the whole library binds consistently.

A test should cover two paths. In the first, a C# class implements `IGcmListener` and is handed to the SDK; a simulated delete, send-error, registration-id, generic and Sytavia message should each reach the right managed method with the intent and strings intact. In the second, a Java-created listener is obtained as `IGcmListener`, and calling each method from C# should reach the Java side. `OnSytaviaMessageReceived` in particular should return whatever boolean the Java implementation produced, and a null string argument should not crash.